Gun magazine and spare-round counts for pickups are hardcoded separately from items.txt. The file's maxammo and receiverammo fields are ignored, so editing them has no effect. Pickups should take these counts from items.txt. Several places also each read and split that file on their own; one shared read is wanted.

Right now the setup in this file reads items.txt itself. It skips the header, drops blank lines, and splits each line on tabs to get the loot column (index 5). The item list loader does the same read again. Meanwhile the pickup code keeps its own magazine and spare arrays for guns 0–6, and those only mirror the maxammo and receiverammo fields. I'll put a cached rows reader in GameData that returns the lines already split into columns. Items() will use it, and so will this setup, which then indexes c[5] directly. With the file read in one place, the setup no longer needs System.IO.

The pickups will read their values from column 7, the key=value fields, through a lookup by id. When an item has no such field, the lookup falls back to a default. For non-guns that is 1, which keeps the old behaviour. An ammo pickup still gets quant 0.

I need to check that every gun row really carries both fields, and that ids match row order where the ground_i prefabs rely on it. A test should pin pickup quant and ammo for each gun against the file, check that a plain item gets 1 and 1, and check that itensprob still equals the loot column.